Some local names in the unsolicited message listener resource are cryptic abbreviations. The broadcast stream factory field is called `bsf`, and the cancellation token pulled out of the grain token is called `cid`, which reads like an ID. Anyone reading the subscription and listen paths has to stop and decode these. They should read plainly, in line with the clearer naming going on elsewhere in the codebase. Behaviour must not change at all.

Today the resource keeps its injected `IBroadcastStreamFactory` in a field named `bsf`. The constructor parameter is already called `broadcastStreamFactory`, and the constructor copies it across with a bare assignment. In the subscribe method, the `CancellationToken` taken from the `GrainCancellationToken` is stored in `cid`. That value is passed both to `ListenAsync` and as the cancellation argument to `Task.Factory.StartNew`. `ListenAsync` then calls `bsf.GetStream<UnsolicitedMessage>` for the new stream. None of this is wrong, but `cid` suggests a correlation or client ID rather than a token, and `bsf` hides what the field holds.

I want the field to match its parameter, so it becomes `broadcastStreamFactory`. The constructor assignment then needs `this.` to tell field and parameter apart. That matches how `log` and `loggerFactory` are already assigned there, so I prefer it to an underscore prefix, which the class doesn't use. The local becomes `token`. The method parameter is already named `cancellationToken`, so reusing that name is not an option, and `token` is short and unambiguous.

This is a pure rename. `StartNew` still gets the same token, `TaskCreationOptions.LongRunning` and `TaskScheduler.Default`, and the stream ID is still created with a fresh GUID. I should check for any other uses of `bsf` in the file. A similar rename, `device` to `tagDatabase`, goes into `PlcClient` at the same time. No new test is needed. The existing subscription tests should keep passing, which shows that streams are still created per subscription and cancellation still flows through.